The equation log uses a priority level called "Important" for key equations, such as the DG13 Sec. 5.6 check, the 2016 truss and splice equations, and Table K3.2A and K4.2A limits. The priority names should be consistent, so these equations should carry the "High" priority level everywhere. Readers and filtering code would then see one uniform scale.

This file logs the DG13 Sec. 5.6 equation through AddEquationToLog on both branches of its if/else, the detailed substitution form and the shorter form. Each call passes EQuationPriority.Important as the priority. The same member shows up across many equation classes, in both the 2005 and 2016 namespaces, so this is a rename of the priority scale and not a local fix. The value the equations want is EQuationPriority.High.

I keep the format strings, argument arrays and table references exactly as they are and swap only the enum member on both branches. Both branches matter, because missing one would make the priority depend on which branch runs. The enum declaration probably needs updating too, and so does any code that filters or sorts log entries by priority, such as report rendering that may compare against Important. I still need to grep for that. A test should confirm that entries logged from either branch come out with High priority, and that the project still builds with no leftover references to Important.